The localized texture component destroys whatever sprite its Image holds before it makes a new one. That includes a sprite set in the inspector from a project asset, so the first language update deletes that shared asset. Only sprites the component created itself should be cleaned up.

Right now UpdateValue calls DestroyImmediate on m_image.sprite before it assigns a fresh Sprite.Create result. The goal is to keep generated sprites from piling up, and for those sprites it works. On the very first update, though, m_image.sprite is whatever the designer assigned. Destroying it kills a sprite that other objects may share, and it may be an asset. The component cannot tell its own sprites apart from foreign ones by reading the Image. So I'll keep a private m_sprite field that holds only the sprite made by the last update. I destroy that field, assign the new sprite to both the Image and the field, and leave the inspector sprite alone.

On the first call m_sprite is null, and DestroyImmediate on null should be a harmless no-op. A test should assign a shared sprite to the Image, trigger a key update and a language change, and then assert that the shared sprite is still alive. It should also check that the image shows the localized texture. Whether the component should also destroy m_sprite in its own OnDestroy still needs a look.